The lottery game models carry fields that nothing actually uses: game identifiers, countdown, previous-cycle value and open time. They add noise and mislead anyone mapping the feed. The models should hold only the data the app consumes, so the shape matches real usage.

FbaoLotteryGame currently holds game_id and game_value next to the current cycle and the result history. lottery_cycle_now holds now_cycle_count_down and last_cycle_value alongside the cycle id, cycle value and last results. lottery_result_history holds open_time as well as cycle_value and game_result. These are plain string auto-properties on models that are probably deserialized from a feed. The extras look unused, so I want to trim them and keep only what consumers read: the current cycle id and value, the last game result, and each history entry's cycle value and result list.

Marking them obsolete would leave the same clutter in place, so deleting them outright is cleaner. The catch is that any reference to these properties elsewhere in the project will break the build. Those other files need a look and any stragglers must be removed with them. If the JSON still contains these keys, deserialization should probably skip them silently, though I need to confirm that no strict missing-member setting is in use. A test should deserialize a sample payload and check that the kept fields still fill in correctly.